The IsMax check in the Lua extensions names its threshold parameter minTarget, even though it is an upper bound. The doc comment has to explain away the mismatch. The parameter name should say what it means, so readers don't misread the comparison or mix it up with IsMin.

Today IsMax takes a parameter called minTarget. It returns true when the average is valid and Average is less than or equal to that value, so the value is clearly a maximum. The summary comment exists mostly to warn that the name lies. The behavior is right and only the name is wrong. I'll rename the parameter to maxTarget and trim the comment down to what still matters: the check passes at or below maxTarget, so an average of exactly 2.0 against 2.0 satisfies both IsMin and IsMax. I won't change the comparison, because the inclusive bound on both sides looks intended. This fits the other small renames in the integration code, such as koApplier and troopManager.

The rename is private and positional, so callers shouldn't break. I'd still check quickly for any named-argument call sites. A test should pin down equality passing, an average just above the bound failing, and an invalid average failing.